The hook event classes under NPC (IxraRiaEventArgs, SetDefaultsEventArgs, getTenthAnniversaryAdjustmentsEventArgs and their nested OriginalMethodDelegate classes) mix two things: the public hook events and the hook_/orig_ delegate types those events use. This makes the event code long and hard to scan, and the delegate declarations end up scattered across several places. I want the event code to hold only the events, with the delegate types declared elsewhere in the project. Subscribers must still name the same types, such as hook_Invoke and orig_ctor, so existing handlers keep compiling.

Each event-args class now holds everything in one body. It declares a static event, such as ctor, Invoke, BeginInvoke or EndInvoke. Each event's add and remove accessors pass the handler to HookEndpointManager, using a reflected MethodInfo for the target member. Below the events, the same class body declares the matching hook_ and orig_ delegate types. Each carries [EditorBrowsable(EditorBrowsableState.Never)], and some have doc comments about parameter order, the delegate constructor's object/nint shape, and BeginInvoke. The nested OriginalMethodDelegate class does the same for the delegate's own members. Its outer class declares a separate hook_ctor/orig_ctor pair whose only parameter besides orig is the event-args instance.

The problem is organisation, not behaviour. The events are the part people read and maintain, and the delegate declarations clutter them. Other generated hook files in the project carry the same kind of delegate block, so I want a consistent split. Events stay here, and the delegate types are declared somewhere else.

I could move the delegates to a shared namespace-level location with new names, but that would break every subscriber that writes NPC.SetDefaultsEventArgs.OriginalMethodDelegate.hook_Invoke or similar. Instead I make SetDefaultsEventArgs, getTenthAnniversaryAdjustmentsEventArgs and each nested OriginalMethodDelegate a static partial class. Then the delegate types can live in another declaration of the same class, and their full names stay the same. getZenithSeedAdjustmentsBeforeEverythingEventArgs is already partial, so it fits. I still need to check that IxraRiaEventArgs and its nested class are partial too, since their headers sit above the part I'm editing. From this file I delete the delegate blocks and the outer hook_ctor/orig_ctor pairs, and leave every event accessor and reflection lookup as it is.

Name lookup is the edge case I care about most. Inside a nested OriginalMethodDelegate, the event ctor refers to hook_ctor by its simple name. It must resolve to the nested hook_ctor, which takes self, object and nint. The outer hook_ctor takes only orig and the event-args instance and must not be picked up instead. That works only if the moved declarations sit in a partial OriginalMethodDelegate nested inside a partial declaration of the same outer class, not flattened one level up. Each signature must be copied exactly: parameter order, the IAsyncResult and void return types, the @object and nint parameters, and the getTenthAnniversaryAdjustments variants that take no arguments. The EditorBrowsable attributes must come along too, or the types start showing in completion lists. The doc comments should go with the declarations they describe.

Other changes follow from this. Every delegate I delete here has to exist exactly once in the other declaration. A type left in both places gives a duplicate-definition error, and a type left in neither breaks the event accessors. The related hook files for GetItemSource_LootEventArgs, CheckTallGateEventArgs and sendWaterEventArgs get the same treatment. Those classes need to be partial as well, and their delegates must end up declared once, wherever the project collects them. I need to confirm that place and make sure it is part of the build.

A test should pin down the public shape. Reflect over each affected class and its nested OriginalMethodDelegate. Assert that every hook_ and orig_ type still exists under the same full name, with identical Invoke signatures and the EditorBrowsable attribute. Then assert that each event's handler type is the nested or outer delegate it was before. A smoke test that subscribes to and unsubscribes from ctor and Invoke on SetDefaultsEventArgs.OriginalMethodDelegate would show that the HookEndpointManager wiring still works.